If the digger is still mid-animation when it enters a digger park, the park's mission is dropped and never retried. The park stays active but the dig sequence never starts. Once the digger is free, a pending park should start, so the mission can be finished.

The existing test pins the faulty behaviour. A ParkNode from DigNode starts its mission, and the userDigger enters the parkArea while rule.isDiggerAnimationing is set. The entry is refused, and after isDiggerAnimationing goes back to false and a frame passes, nothing happens. followCamera.target is still not the digger, userDigger.canControl stays true, and park.isActive stays true. A player holding the digger in the zone is stuck. The cause is probably that the park only reacts to the enter event and never looks again while the collider is still inside.

I want the park to keep the pending entry and start on a later frame once the animation flag clears. That way the player does not have to leave and come back in. In the test, the camera should still not follow the digger while it is busy. After it is freed and one frame passes, followCamera.target should be the digger's transform, isDiggerAnimationing should be true again, and the park should still be active. I am dropping the canControl assertion because control now changes once the dig begins.